The nested runnable class in this service, which fetches the user's email through the user info service and hands it to a callback, has an opaque, numbered name. It should have a name that says what it does, so stack traces and future readers are clear.

When userInfoService is present, the method posts work to rightsExecutor by constructing a public nested class, Runnable__1. That class keeps the resultCb callback and the IUserInfoService and does the email lookup. The name tells a reader nothing about its job, and it is probably what appears in stack traces and executor diagnostics. I want to rename it to GetEmailRunnable and leave the class body, its fields and the executor call as they are.

I am keeping it as a named nested class and not turning it into a lambda or anonymous delegate. It implements java.lang.Runnable, so a plain lambda probably won't fit without changing the executor's signature. Because the class is public, I still need to check the rest of the project for other references to Runnable__1. Any test only has to confirm that the callback still gets the email when userInfoService is present.